The mod's embedded-sprite loader casts the PNG bytes to an Il2Cpp byte array before calling ImageConversion.LoadImage. The code around it works with ordinary managed collections. Sprite loading should pass a plain byte array, so this file no longer depends on Il2Cpp interop array types and still decodes the same images.

Right now EmbeddedSprite reads the resource into a buffer, calls bytes.ToArray(), and explicitly casts the result to Il2CppStructArray<byte>. That cast is the only reason the file imports Il2CppInterop.Runtime.InteropTypes.Arrays. A similar bridging pattern shows up in LevelOvalCells, where the result of OvalCellJudgedNodes is copied through an explicit System.Collections.Generic.List before ToArray. That suggests the project is probably moving to a setup where Unity and project APIs accept ordinary managed arrays and collections directly. Wrapping the arrays by hand is redundant there and may not even compile.

I'll pass the managed byte[] straight to LoadImage and drop the unused using directive. I'm not adding a helper or a conditional path, because the only thing that needs to change is the argument type. The 2x2 RGBA32 starting texture and the InvalidOperationException for unreadable PNGs stay exactly as they are. I still need to check the other spots that rely on Il2Cpp array conversions so the project builds consistently. A test should load a real embedded PNG and check that the texture resizes to the image's actual size, and also confirm that corrupt bytes still throw.